The waypoint and power-range scripts still fetch the old track-creation component from the GameManager. Track laying now sits in the platform pooling component, so these lookups probably come back empty. Both scripts need to reach the component that actually lays the track.

Right now WaypointsScript finds the GameManager object in its setup method and calls GetComponent<CreateScript>() to fill its createScript field. PowerRangeScript does the same in Start. Track creation is moving into PlatfomPoolingScript, so CreateScript probably stops existing on the GameManager. If so, GetComponent returns null and the first use of createScript throws. The least invasive fix is to keep the field name createScript and only change its declared type and the GetComponent call to PlatfomPoolingScript. Everything that already goes through createScript then stays untouched.

One catch is that the methods these scripts call on createScript have to exist on PlatfomPoolingScript with the same signatures, and I still need to check every call site. PowerRangeScript also has a separate, unused platfomPoolingScript field, which I'm leaving as is for now. A scene test should pin down that createScript is non-null after setup, in both scripts.